Duplicate-fact detection in formula linkbase validation misses duplicates when one of the duplicated facts is not exportable. Only the exportable facts are considered, so duplicates involving filtered-out facts go unreported and validation results are wrong. The detection should consider every fact in the document.

Right now Adapt calls GetExportableFacts once and hands that same filtered set both to the Document and to CreateDuplicateFactsMapper. So the mapper only sees facts that survived the exportable filter. If a fact duplicates one that the filter drops, the mapper never sees the pair, and duplicate-based checks silently pass. The filter matters for what gets evaluated, but duplicate detection is about what the document actually contains.

I'll keep the exportable set for the Document itself and build the mapper from document.XbrlTags.GetAllFacts(). I could instead loosen GetExportableFacts, but that would change which facts get evaluated, which is not the goal. The doc comment that says the mapper uses the filtered set needs updating too. I should still check that the mapper copes with facts outside the Document's set, for example lookups keyed by facts that never get evaluated. A test should have one exportable and one non-exportable duplicate and expect the duplicate to be reported.